When a new run starts with a fresh engine, the previous run's current scene is still reported, because it lives in a static that outlives the scene manager instance. A new run should start with no current scene, so leftover state cannot leak into it.

Right now CurrentScene is a static auto-property with a private setter, and Move assigns to it directly. A static field survives anything short of a domain reload. So when the engine is torn down and a fresh one starts, the static still holds the last AbstractVFScene, even though the manager instance that ran it is gone. I want the scene's lifetime tied to the manager. I'll keep it in an instance field, currentScene, and have the static property read it through SceneController, so callers keep the same API. Move then writes through SceneController too. Resetting the static by hand on engine start would also work, but it depends on every startup path remembering to do it.

One edge case: reading CurrentScene now calls GetInstance, which might create the manager if none exists yet. I still need to check what GetInstance does and whether anything reads CurrentScene before the manager is up. BGM is still a plain static and probably leaks across runs the same way, so it is worth a look. A test should start a run and move to a scene, then start a fresh engine and assert that CurrentScene is null.